The Copy app's view models and commands declare their per-resolution exports in several inconsistent ways: different argument orders, array versus plain type lists, and different context constants. They should all use one uniform per-dependency export form so registrations read the same and behave predictably.

Today every one of these Copy app classes is exported with InstanceKind.Transient, but they spell it in several ways. StrategyProvidersTabFooterViewModel and the toolbar items wrap the contract in new[] { typeof(...) }. RoiExtremumViewModel puts the type first and uses Context.Copy. The RestartCopying classes and the SetEquityStopLoss view model and validator use the App.Copy constant. I want a single shape: InstanceKind.PerDependency, the literal "Copy" context, then the exported types as plain params. That reads like the per-instance meaning these classes need. Each chart, screen, or item gets its own instance, as the doc comments already describe.

I am keeping the string literal rather than standardising on App.Copy, because most of the declarations already use "Copy". The multi-type export on RemoveFundsViewModel has to keep both types. The doc comments still say "Transient", which remains accurate in meaning. Other Copy app files need the same treatment. A test should check that resolving each contract twice in the Copy context gives two distinct instances.